The test harness can only tap: a touch begins on one frame and ends on the next at the same point. The room selector pages rooms horizontally, and a player turns the pages by swiping, so no test can drive the way a player turns pages or check that the pager stops at the first and last page. What is wanted is a command that swipes from one world point to another. It should arrive as a touch that begins, moves over several frames and ends, the way a real finger does.

Today `Start` handles "tap x y" by parsing two invariant-culture floats into a world point. `Tap` then converts that point to screen space through `Camera.main`, falling back to the raw point when there is no camera. It sets a Began touch and the mouse position, runs a frame, sets an Ended touch at the same spot, and runs another frame. Nothing can produce a Moved phase or a touch whose end differs from its start, so a pager that watches the horizontal travel of touches[0] never sees a swipe.

I'll add "swipe x1 y1 x2 y2" beside "tap". To avoid a second copy of the float parsing, I'll pull the parsing into a helper that reads a point at word index i and i + 1, so tap reads at 1 and swipe at 1 and 3. The per-frame work of `Tap` becomes a private `Touch(world, phase)` that does the camera conversion, sets the touch and mouse position, and runs one frame. `Tap` is then Began followed by Ended. `Swipe` is Began at the start point, four Moved frames at one-fifth steps along the line, and Ended at the end point. That gives real intermediate moves rather than a jump, which matters for any code that reacts to Moved. The doc comment listing the commands gets swipe added.

The pager change makes a swipe past `swipeDistance` mark the pages as moving from its first move. The Ended frame then counts as a swipe, not a tap. A test should pin down several things: repeated swipes stop at the ends and do not open a room, a later tap still opens the room in view, and swiping the other way turns back to the expected page with no engine errors. Tap behaviour itself should be unchanged, still two frames.